Other string helpers in ZalraVex.Interface, such as IsNumeric and MaskAccount, read fluently on the string itself. IsTrue and ParseAmount still have to be called with the string passed as an argument. Call sites want to write value.IsTrue() and text.ParseAmount() without breaking existing callers.

IsTrue and ParseAmount are plain static methods that take a string. IsTrue returns false for null or whitespace and otherwise matches the trimmed, lower-cased text. ParseAmount uses decimal.TryParse with NumberStyles.Currency and the invariant culture, and falls back to 0m.

Marking the string parameter with this turns both into extension methods and keeps every existing static call compiling. That is better than adding separate wrapper methods, which would duplicate the signatures and clash. It only works if the declaring class is a non-nested static class. I assume it is the partial StaticMethods, which other extensions already live on, but I need to confirm that.

Null receivers matter, because an extension call on a null string still runs the method. IsTrue already returns false for null. ParseAmount gets false from TryParse on null and returns 0m.

Tests should pin down these cases:
- "YES".IsTrue() is true.
- ((string)null).IsTrue() is false.
- "1,012.50".ParseAmount() is 1012.50.
- Unparseable text gives 0.
- The old static call form still works.